The test that builds every form and user control to check that its resources load is unreliable. Some forms fail on the expiry date global, which is never set outside the licence gate. Once the main window's exit drops the database connections, every later form fails too. The test should check every type.

Right now `EveryFormAndControlFindsItsResources` calls `TestEnv.NewDatabase()` once. It then walks every non-abstract Form and UserControl type in the assembly, creates and disposes each one, and gathers any `MissingManifestResourceException` it finds in the inner-exception chain. In a real run, the licence gate sets `gblnExpirationDate` before any form reads it. The test skips that step, so forms that show the value probably throw for a reason unrelated to resources. Also, if the main window's exit handling clears `gclsDAClooz`, every type after it in `GetTypes()` order runs with no connection. That order is arbitrary, so the failures can shift between builds.

I'll set `gblnExpirationDate` to an empty string once at the start. That mirrors the state a form would see, and I don't need to run the gate itself. I could rebuild the database before every type, but that costs a lot. Instead, after each type I rebuild it only when `gclsDAClooz` is Nothing. The test should show that results no longer depend on where frmMain falls in the type order.